The pet-draw (抽战魂) panel opened from the mission panel doesn't work end to end. Its draw results are never dealt onto the cards, so a ten-draw for gold shows nothing. The draw panel should load correctly, receive the buy-pet answer and show each drawn item's name.

ActiveMagicTowerPanel currently loads the "MagicTowerPanel" prefab and shows it. The draw panel locates its own widgets by the instance name "MagicTowerPanel2(Clone)", and the result cards live under drawresult/Sprite_ten. So I load "MagicTowerPanel2" instead. I also set the instance's name explicitly to "MagicTowerPanel2(Clone)". I don't want to rely on whatever name LoadPanel happens to give the instance, since I haven't checked whether it renames it. Renaming is cheaper than rewriting every lookup inside MagicTowerPanel. The rename runs on every activation, which does no harm when the panel is reused.

The answer also has to reach the panel. sdMallMsg needs to register SC_SHOP_BUY_PET_ACK and forward it to MagicTowerPanel.BuyPetAck when m_MagicTowerPanel exists. A test should open the panel, call OnOnceagain with Cheap10 and check that CS_SHOP_BUY_PET_REQ was sent. It should then feed in an ack with two results and find both item names on the cards by finding "MagicTowerPanel2(Clone)". It should also confirm that no exceptions were raised.